The end-to-end test for the Insert Contacts and Insert Entity buttons leaves two behaviours unchecked. It never confirms that when the login check is refused, both buttons stop before opening their pickers. It also checks the entity dialog's replacement only loosely. The test should prove that the entity's party fully replaces the earlier contacts in the block, with the job title on the next row.

Right now the test sets the document text to "Dear Sirs", stubs GetAuthor, and drives BtnInsertContacts through to its window. It then opens InsertEntity and calls InsertRecipients with the cursor in the block. The contact is Ben Jones at Acme Ltd with IsSelected set, and the final flag is true. The asserts are weak. One checks that the block reads "Acme Ltd". The other only checks that "Ben Jones" appears somewhere in the document. That check would still pass if old contact text remained or a stray paragraph was left behind. Nothing in the test covers the case where the server does not answer AssureLogin, which the buttons probably consult before showing a picker.

I'll remove the AssureLogin answer with TryRemove and click both buttons with plain Click instead of ClickUpToWindow, because no window should open. Then I'll put the answer back as "7" before the normal flow continues. If the gate failed to stop a button, a picker would probably open and disrupt the later steps.

For the replacement, I'll give Ben Jones the job title "Director" and keep JobTitleVisibility.NextRow. I'll pass false as the last argument, since the true path seems to produce only the company name. Then I'll assert the whole document text exactly: "Ben Jones", a manual line break, "Director", a paragraph mark, then "Dear Sirs" and a final paragraph mark. That pins down that the earlier contacts are gone, that the title sits on the following row within the same paragraph, and that nothing extra was inserted. The check that only one content control remains stays as it is.